If you open a competition screen from its menu item, close its window, and then pick the same menu item again, nothing happens. The screen does not reopen. The arena party screen shows this: open it through its menu entry, close the window, click the entry again, and no window appears. The menu item stays enabled and looks as if it should work. Choosing a menu entry should always bring up its screen, even if that screen was the last one active and has since been closed. Without this, users have to open some other screen first just to get back to the one they closed.

Each menu handler in this partial class of frm_Start first does an "already open but never saved" check. It then guards the real work with the test thisMenuNum <> sp_ActiveFormNum. Inside that block it sets sp_ActiveFormNum to the chosen number and creates or shows the form stored in Frm(1, thisMenuNum). So the guard treats "this number is already the active one" as meaning "its form is already up, so do nothing."

That assumption fails once the user closes the window. Closing the form probably sets Frm(1, n) back to Nothing somewhere in its closing path, since the shared handler elsewhere tests Frm(1, frmID) Is Nothing before creating the form. But sp_ActiveFormNum still holds the old number. The next click on the same menu item finds the numbers equal and skips everything, so no window comes back. That would produce the behaviour described for the arena party screen.

One option is to reset sp_ActiveFormNum when a form closes. That would mean finding every form's close path and making sure the reset runs in the right order relative to other code that reads the active number. That is more invasive, and there is more risk of missing a path. The more local fix keeps the guard but also lets it pass when there is no live form for that number: thisMenuNum <> sp_ActiveFormNum Or Frm(1, thisMenuNum) Is Nothing. Frm(1, n) is exactly what the body later checks or creates, so it is the right thing to look at. VB's non-short-circuit Or is fine here because both sides are cheap and free of side effects.

The same guard appears in roughly nine handlers in this file. There is also the shared handler in another file that uses frmID instead of thisMenuNum. All of them need the identical change, or the bug stays for some menu entries. I need to check that each body copes with being entered when the number already equals sp_ActiveFormNum. Setting sp_ActiveFormNum to the same value is harmless. The bodies that create the form when Frm(1, n) is Nothing should then work normally. In the first handler, the comment says the active number is set before the form is created so that Load sees it. That ordering is unchanged.

Edge cases: if the form exists and is active, the new clause is False and behaviour stays as it was, so repeated clicks on an open screen still do nothing. If the form exists but a different number is active, the first clause already applies. The only new path is same number plus no form. I should also make sure the never-saved check earlier in each handler doesn't leave Frm(1, n) in a state that passes this test unexpectedly. Probably it closes the form, and the guard then allows a clean reopen, which is the desired result.

A test should create a small drawn team competition, click tsmi_M12, close M11.Frm(1, 12), and click tsmi_M12 again. It should then assert that Frm(1, 12) is a frm_Worker again, running each step through Program.Run and cleaning up with CloseComp in a Finally block. This pins down the exact reopen-after-close path that was broken, using the real menu click rather than calling the handler directly.